The on-screen direction buttons (leftHorzValue, downVerzValue, and similar) seem to do nothing. Each frame, the virtual joystick writes its knob position back into horValue and verValue. With the knob at rest, this resets whatever a button just set. A tapped direction should hold until the player moves the stick or presses a reset button. That way the buttons and the stick can both steer the plane.

Right now, the update clamps the joystick knob's localPosition to 1..1.32 on both axes. Then it sets verValue and horValue to the knob's offset from the 1.16 centre, and it does this every frame with no condition. A button handler that sets horValue or verValue is therefore overwritten on the next update by the knob's current position. When the knob is centred, that value is zero, so the button's effect never survives. I only want the stick to count as input when it actually moves. So I'll store the last knob position in a new stickPosition field. I'll recompute both values only when the clamped localPosition differs from it. I'll compare after clamping so that a drag past the limits doesn't look like fresh input. I'll use Unity's Vector3 inequality, which ignores tiny differences, since only a real move or reset changes the position. Making the buttons set the knob position instead would also work. But it would tie button magnitudes to knob geometry, and it would move the UI.

One edge case: stickPosition starts at zero. The first update therefore always reads the stick, which keeps the initial behaviour. The tests should pin down three things. Tapping left and down together gives negative x and y velocity over several frames. The reset buttons bring both back to zero. A "stick" command still overrides a button. The waypoint flight timing probably changes as well and needs rechecking.